The streaming service's GetRemoteFile does nothing useful yet. The request cannot name a file, and the reply comes back empty. Clients need to fetch a file from the server by its full path and get back its name, its length and its content as a stream.

Right now StreamingContracts.GetRemoteFile just returns a new RemoteFileInfo. That is all it can do, because RemoteFileName and RemoteFileInfo have no members. So the first step is in the message contracts. RemoteFileName gets a body member for the full path on the server. RemoteFileInfo gets the file name and length as headers and the content as a Stream body member. WCF streaming needs the Stream to be the only body member, so the metadata has to go in headers. RemoteFileInfo should also be disposable, so the client can close the stream when it is done.

On the service side I build a FileInfo from the requested path and return its Name, its Length and the stream from OpenRead. I do not buffer the file in memory, because the point of streaming is to handle large files. WCF closes the returned stream after sending. If the file is missing, FileInfo.Length throws. For now I let that fault through.

The existing test only checks that the reply is not null. It should write a temp file, request it by path, and check that the length is 16 and that the streamed text matches.